GetLovMasterByName hands back its lists of values as a CustomList, which does not match the paged collection type that callers expect from this repository. It should return the paged collection instead, with each master still carrying its items, so callers can page and consume the results consistently.

Right now GetLovMasterByName takes the output of GetCustomList for the "[dbo].[LovMasterGetLovMasterByName]" procedure and wraps it in a new CustomList<LovMaster>. It then loops over that result to load each master's items with a second set of parameters. The method is public virtual, and its declared return type is CustomList. So every caller, and every override, is bound to that type and not to the PagedList<LovMaster> they probably want.

I'll change both the declared return type and the wrapper construction to PagedList<LovMaster>. It still gets built from the same GetCustomList call, and the item-loading loop stays as it is. This probably relies on PagedList having a constructor that accepts what GetCustomList returns and being enumerable, which I still need to confirm. Because the method is virtual, any overrides in derived repositories have to change signature too. Callers that store the result as CustomList also need a look. A test should confirm that the method returns a PagedList holding every matching master, with each master's items populated.